Writing a value through a row's indexer on a typed config row updates only the stored string. Typed reads of INT, ENUM, BOOL and FLOAT columns keep returning the old value. Assignments made at runtime should be visible to typed getters as well as to string reads.

Right now the indexer setter stores only value.ToString() into mRowData. Rows also hold typed caches, mlineInt, mlineBool and mlineFloat, and typed reads probably go through those. So a runtime write leaves the caches stale. The string and the typed value disagree until the row is reloaded. The fix is to also write the typed cache for the column, chosen by mCsvFile.GetDataType(index). ENUM shares the int cache with INT.

I skip that step while isLoadFromFile is set. During loading the caches are presumably filled by the parsing path, and converting twice would be redundant. It could also fail on rows that are only partly built. I use Convert.ToInt32, ToBoolean and ToSingle on the raw value, not on the string, so numeric objects convert directly. A value that cannot convert will throw. Null already throws from ToString.

I still need to check that the cache arrays are sized for every index when the setter runs after a load. A test should assign an int, a bool and a float to typed columns at runtime. It should then check that the typed getters and the string getter agree, and that loading from file behaves the same as before.